When saving an NF-e, the note's item rows are written one at a time. If one of them fails, for example a product row with an empty NCM, an error message appears, but the rows written before it stay in the table. The note is left with only some of its items, and the send flow goes on and emits it to the tax authority anyway. Item saving should be all-or-nothing. After a failure, no partial items should remain, the screen should keep the user's grid so they can fix it and save again, and the note must not be sent.

InsereNotaFiscalD opens the connection and loops over dgvProduto. For each row it builds a fresh SqlCommand on conn.conectar() and runs the insert. Any exception lands in a catch that only shows erro.Message. Rows already executed are committed on their own, so a throw partway through leaves a partial set. The NCM cell is read with ToString(), which makes a null NCM a likely cause. Nothing tells the callers that this happened, so the save flow carries on and reloads, and the send path calls doc.emitirNFE, which works from the stored record.

I'll start a SqlTransaction from conn.conectar(), attach it to every per-row command, commit after the loop and roll back in the catch. I'm keeping the per-row command construction because the comment explains it avoids duplicate parameter names. One thing to check is that conectar() returns the same open connection each time, since the transaction has to match the commands' connection. Rollback is null-conditional because BeginTransaction itself can throw. I'll keep the message box as it is.

Callers also need to know about the failure. Making the method throw or return a value would touch its signature and the existing catch. A form-level bool, notaFiscalDFalhou, sits naturally beside notaFiscalCGravada. I'll reset it at the top of the insert and set it in the catch. In both save branches I'll return right after buscaNotaFiscalC when it is set, skipping buscaNotaFiscalD and the referenced-key reload. That way the grid keeps the user's rows, and since the header reload has already given the note its code, a new save updates this note. In the send path, after chamaGravaNota I'll return when the flag is set so emitirNFE never runs. The flag reflects only the last insert attempt, which is the one the send depends on.

A test should save a note with several products where a middle row has a null NCM. It should check that zero item rows exist for that note, that the grid still holds all the rows, and that emitirNFE is not called. It should also check that a corrected second save stores every row under the same note, and that a clean save commits all rows with the flag false.